The panning cursors (the open hand and the grabbing hand) are loaded from the application's resource files afresh on almost every mouse press, release, and panning-toggle event. This happens in the fault-search view, the freeze-frame view, and the simulation view. Each load creates a new Cursor, and the resource stream behind it is never closed. Only the fault-search grab cursor is cached, and only in that one view. I want each cursor to be loaded once and reused across the app, with its stream closed, so repeated panning doesn't pile up objects and streams.

Today the fault-search view loads hand_grab.cur once into a private _grabCursor field. It wraps the resource stream in a using block for that load. The same view builds hand_normal.cur as a new Cursor on every mouse-up in the panning branch and every time EnablePanningButton is checked, and it never disposes the stream from GetResourceStream. The freeze-frame view and the simulation view do the same for both cursors on every press and release. The pack URI string is also repeated in every one of these places. Each drag therefore leaves behind a Cursor object and an unclosed stream.

Caching only in this view, by adding a second field next to _grabCursor, would fix one class and leave the other two wasteful. I'd rather put a single static helper, GetCursor, in Utils. It builds the pack URI from a file name, loads the cursor inside a using block, stores it in a dictionary keyed by the file name, and returns the cached instance from then on. That lets me delete the _grabCursor field and its lazy-init block here, and turn each call site in all three views into one call. Sharing the same Cursor instance between several ScrollViewers should be fine, since WPF cursors are just assigned to the Cursor property and not owned by the element. The cache is not thread-safe, but every caller is a UI event handler on the dispatcher thread, so that probably doesn't matter. The Cursor is fully built before the stream closes, so closing it afterwards should be harmless. A wrong file name would throw the same way the inline code does.

A test should show that GetCursor returns the same instance for repeated calls with one name and different instances for hand_grab.cur and hand_normal.cur. It should also check that a drag still switches to the grab cursor on press and back to the normal cursor on release.